When the photo list is refreshed on the same server and the row count has not changed, every photo's selection is cleared. Photos the user had already checked appear unselected even though they are still tracked as selected. The visible checkboxes should match what is actually selected after a refresh.

Right now, a refresh that returns the same number of rows for the same `ActiveServer.uuid` keeps the bound `vm.photolist`. It takes a lock on the list and sets `isSelect` to false on every `PhotoItem`. The selection state, though, is probably also kept in `total_select_dic`. So the checkboxes get wiped while that dictionary still holds the user's picks. The UI and the underlying selection fall out of sync, and a later action could act on photos that look unselected.

Rather than clearing the flags, I'll call `update_isselect(vm.photolist)` so each item's `isSelect` is restored from `total_select_dic`. That keeps the same-list path consistent with whatever the replacement path does. I still need to confirm that `update_isselect` handles locking the way the old loop did, and that it sets both true and false so stale flags don't survive. A test should refresh with an unchanged count on the same server and check that previously selected items stay checked and the others stay unchecked.